The MPP v2.2.1 compliance test files no longer build. The shared enums they use, ComplianceSubtestEnum and Phase_Type among them, have had their members renamed. This file and its sibling test cases still refer to the old names, so the whole test project fails to compile. The tests need to build again with their behaviour unchanged.

This test creates one QIvalidationhelper per captured run and tags it with ComplianceSubtestEnum.None. During validation it looks for the first power transfer phase by calling GetExpectedQIphase with Phase_Type.PowerTransferPhase and index 0, and it searches that phase for the calibration exchange. Both members have been renamed in the shared model, to NONE and Power_transfer_Phase. The logic here is fine; only the identifiers went stale.

I'll just point these references at the new member names and leave every argument and condition as it is. The sibling files get the same kind of edit: MsgType.XCE becomes Extended_Control_Error, EPT becomes End_Power_Transfer, and GET becomes Get_Request. Adding aliases for the old names in the enums is possible, but that would give the same value two names, so I'd rather follow the rename. Because a change of name should leave the underlying value the same, behaviour should hold, but I still need to confirm that each new member keeps the old value. The real test is a clean build, plus a check that validation still finds the calibration phase in a known-good capture.